Code that uses the registry helper refers to hive roots and value kinds by spellings the enums do not define. Hive roots appear as HKLM, HKEY_LOCAL_MACHINE, LocalMachine or HKCU, and value kinds as REG_SZ, REG_DWORD or None. Those callers fail to compile today. The enums should accept these spellings and treat each one as exactly the same value as the existing member it refers to. Existing members and their numeric values must stay unchanged, so current callers and stored values behave as before.

The hive enum currently has CURRENT_USER, CLASSES_ROOT, LOCAL_MACHINE, USERS and CURRENT_CONFIG. The ValueKind enum has Non, String, DWord, MultiString, QWord and Unknown = 99, among others. Callers elsewhere use many other names for these: Win32-style HKEY_* names, short forms like HKLM or HKCR, PascalCase forms, and REG_* value type names. None of them resolve. The same ValueKind spellings are also needed in a second ValueKind definition in another file, and other enums in the project need the same kind of treatment, so the fix should work the same way everywhere.

I could rename every call site, or add a translation helper. But the spellings are spread across many callers, and C# already lets enum members share a value. Declaring each alias as `Name = ExistingMember` adds no new numeric values. It does not shift any implicit numbering either, because the aliases go after the last real member. Each alias takes its value by explicit reference, so an alias that points back to an earlier member does not bump anything. It also means a cast or a stored int still means the same thing. I still need to check each mapping against the usual meaning of that spelling. A short name that reads like one hive but points at another would quietly write to the wrong root.

Aliasing has side effects I have to look for. ToString on a value with several names returns one of them, and which one is not defined. So any code that logs the name, or compares it as a string, needs a look. Enum.GetNames and GetValues will now return extra entries, which matters for any code that loops over them. A switch that lists two spellings of the same value will not compile. A test should check that every alias has the same underlying value as its target, and that Enum.Parse accepts the new names. It should also check that the original members keep their numbers, including Unknown at 99.